The host program can run frames and report which windows appear under the UI Root, but it stops there. Once the login window is up, nothing gets past it unless someone is at the keyboard. I want to give an account and password on the command line and have the host log in by itself, so a run can get beyond the login screen with no one attending.

Right now the loop gathers every UIBase under the UI Root and keeps them in the `shown` set. Each one is printed the first time it is seen. Entries leave the set when the window is destroyed or goes inactive. Nothing acts on a window, so a run never gets past the login panel. The first-sighting moment is the natural hook. I turn the `shown.Add` check into an early `continue` so the body can do more than print. When the window is named "Login Panel" and there are more than two arguments, I find its "User" and "Password" children and set each one's UIInput `value` from args[1] and args[2]. Then I send "OnClick" to "LoginBtn" through `UICamera.Notify`. That goes through the same click path a real tap would, instead of calling a login method directly.

Acting only on first sight matters. If the panel is hidden and later shown again, it drops out of `shown` and is filled in and clicked once more, which is probably what a retry needs. The child names have to be checked against the real prefab. A missing child would throw here. With fewer than three arguments, the current behaviour should stay exactly as it is. A test should confirm the typed values and that exactly one click happens per appearance. I also update the header comment and the usage line.